Today the nightmare-yard document keeps only the raw rank reply. It stores it even when the reply failed, so the player sees no error and loses the board they had. The reply should fill a ready-made rank board with the player's own entry. A failed reply should show its error tip and keep the previous board.

Right now OnGetRankInfo stores the whole ClientQueryRankListRes in RankInfo and records RankProfession, whatever the ErrorCode says. Any screen reading it has to check the code and parse the rows itself. A failed query also wipes out the last good board and changes the profession. The duel PVP, qualifying, flower, guild dragon and general rank documents have the same problem and are getting the same treatment. So I keep this one matching them: hold a typed XNightmareYardRankList and fill it through XRankDocument.ProcessRankListData and ProcessSelfRankData.

On a failure I call UiUtility's ShowErrorCode and return before touching the board or RankProfession. That way the profession always describes the data on the board. Anything that reads RankInfo now breaks and probably needs moving to RankList; I still need to check for those callers. A test should check two things. A successful reply fills the rows in order and includes the player's own entry. A failed reply shows its tip and leaves the earlier board and profession as they were.